For a field with two plumes, point-source identification loses sources. The centres list skips the last cluster, and the saved cluster coordinates miss the final two clusters. Separately, the 2D edge detection can mark cells that have no signal as local maxima, because the comparison uses values left over from the previous cell. Every detected plume should get a centre and saved coordinates, and zero cells should never be marked.

In PollutionPointEegedetect2D, the local-maximum assignment N[x, y] = M[x,y] >= g1 && M[x,y] >= g2 ? 200 : 0 sits outside the block that computes g1 and g2. When M is 0 that block is skipped, but the assignment still runs with the previous cell's g1 and g2, or 0 at the start. It overwrites the zero set just above it, and 0 >= 0 can produce a 200. I will move the assignment inside the block so it only runs when the interpolated neighbours were actually computed for this cell. Resetting g1 and g2 would also work, but it would still evaluate cells that should stay untouched. A test can zero DRateLow and Exta_rth to make marking as permissive as possible and then assert that N stays 0 for x from 1 to 14 and y from 0 to 29. I expect that band to be probably signal-free in the fixture.

In N_det_save, iss appears to end as the last zero-based cluster index. The copy loop runs i < iss - 1, and Aver_setua is sized iss with v < iss, so clusters are dropped. Both loops should run to i <= iss and v <= iss, with Aver_setua sized iss + 1. With plumes near (8, 22) and (22, 30), a test should expect two rows of centres in those neighbourhoods and a non-zero NN[0, 2], which shows the second cluster was copied. I still need to confirm the no-edge path keeps returning 1×1 zero arrays.